In the host's built scene, the PlayerShield component's Awake runs before GameManager's. As a result, the shield has no player yet when the player switches an unbought shield off during load, and the shield can misbehave. The shield should start up reliably in the built scene, so the run plays through the same way it does in the game.

This part of Scenes adds the scripts in an order that sets the order of their Awake. Services come first. The error notice and game-over menu come before UiManager. UiManager comes before the player's Dash, and the player comes before GameManager, which gives it its ship. Right now PlayerShield is added right after DashArrow, on the player's "Shield" child, which is ahead of GameManager. The shield probably gets its player reference through what GameManager sets up. When the player turns off a shield that hasn't been bought, the shield isn't wired yet, and it can fail or be left in the wrong state.

The simplest fix is to reorder, not to add lazy lookups inside PlayerShield. I'll add the shield right after GameManager and before the store, which still needs to come after the save loads. I'll update the ordering comment to give the reason. I still need to check that nothing between the player and GameManager depends on the shield. A run test should start a run with the shield unbought and confirm it is off and causes no errors.